Entering a level takes energy locally, but the server is never told how much was spent. So after a sync the local and server energy drift apart. Energy spent on entering a battle should be reported to the server along with item use at the next sync.

Today addPlayerRemainEnergy, when it spends (a negative energy), adds useCount to playerUsedEnergy. That is a count of uses, not the amount of energy. GetSynchronousData builds its payload from the waiting synchronousList entries plus the pending item use from PropCkDataList, and never looks at playerUsedEnergy. The server therefore never sees energy spent on entering a level. I will make a spend add the actual amount (minus energy) to playerUsedEnergy. GetSynchronousData will then append an "energy" entry carrying energyNum whenever that total is above zero, so an idle sync sends nothing extra. Clearing playerUsedEnergy once the server confirms probably belongs in SynchronousOver; I still need to check that, and any other callers that relied on the use count.

In the battle test, entry to level 4 should run with a test server started around EnterBattle. The existing local assertions stay: 25 energy left and item 7's buy count at 0. The test should also pin down that the server receives the spent energy.